After status polling is stopped, the printer keeps getting polled anyway. The status callback re-arms the timer every time it runs, so a poll that is in progress when polling is turned off schedules the next one. Once stopped, polling should stay stopped until it is explicitly started again.

Today StopTimer only calls StatusTimer.Stop(). The status tick handler, in its finally block, always calls _statusTimer.Start() to schedule the next poll. The timer seems to work as a one-shot that the handler re-arms. If StopTimer runs while a tick is executing, or any time before that finally block is reached, the handler starts the timer again. Polling then carries on every STATUS_INTERVALMS forever, and the stop has no effect.

I'll add a _polling field. StartTimer sets it before starting the timer and StopTimer clears it before stopping. The finally block re-arms only when the field is still set. Simply not restarting in the finally would break normal polling, so the handler needs to know what was asked for. A small race is left: the handler's check can land just before StopTimer clears the field, and its Start can then run after the timer is stopped. The field probably ought to be volatile or locked, and I still need to check which threads the timer callbacks run on. A test should call stop while a tick is in progress and check that no further ticks happen. It should also check that starting again resumes polling.